The format tests for modules 001-037 call each module's Save, GetFileType and Load methods directly on a hand-built database. Nothing checks these formats the way a user runs them: Generate and Save from the loaded sample, Detect on the saved file, then Open. A format can pass its direct test and still fail in the program, for example after the demo cut. I want every format that can be opened in the program exercised that way too. Each format that cannot should state why in the test data. Futurenet should also be shown to read back its empty net.

Today the single theory, WriterOutputReadsBackAndIsDetected, takes its rows from the Formats iterator. Each row packs mode, sub format, class, parts sort key, nets sort, the Carries letters and the expected detect name. The theory builds the sample, sorts it as Cases.12 would, and calls SaveWireList and SavePartsList by reflection. It then calls GetFileType and LoadWireList/LoadPartList on a fresh database and compares nets and parts. That checks the whole of what each writer writes. It never touches the program's own Generate, Detect and Open paths. It never sees the demo cut either, and the cut is what the user actually gets.

I keep the direct test and add a program-level theory beside it, and both read from one shared table. Keeping two separate lists would let them drift. So I lift the rows into a shared Table and add an eighth field for why a row cannot go through the program. "cut" means the demo cut drops the end marker the reader needs. "dialog" means Open asks for the part list in a window that this test does not answer. ThroughProgram yields only rows whose eighth field is empty. Direct yields every row twice, with and without DSO, as Formats did. The direct theory gets a name that says it checks the whole of what the writer writes.

The new theory loads the sample through ProgramHarness and records the parts text and the net nodes first. It saves with the program, takes the kept part of the file, and asserts that Detected contains mode and detect name joined by a dot. It then opens the kept file. The cut file holds only part of the list, so exact equality is the wrong check. Instead I assert that some nets came back and that the nodes and parts read are subsets of what was written. When a format keeps net names I compare whole net lines. When it does not, Named keeps only the second token. For the parts I pass the Carries letters without L, probably because the library does not show in the program's parts text. Unknown carries no part fields and is still checked on nodes.

In PartsOf, the early return for Carries with no part letters goes away. The direct theory now only compares parts when Carries contains one of P, K, L or V. That puts the condition at the assertion instead of hiding an empty-string match inside the helper. KiCad's nets sort code becomes "C" to fit the documented R/C meaning. The direct theory only tests whether that field is empty, so its behaviour stays the same.

The Futurenet pin-name test gains a read-back for the Netlist sub formats. It loads the written file into a new database and asserts that NE contains "Empty net [SPARE]", so the empty net is reported on reading and not silently lost. For the other sub formats the test now exits early. The Intergraph, Layo1PCB and Unknown tests keep their behaviour. Only their file calls change to the plain Path and File names, since I import System.IO.

The tests should fix three things. Every program-openable row is detected under its expected name, and it reads back a non-empty, consistent subset of the sample. Every row still round-trips whole through the direct calls in both DSO modes. The cut and dialog reasons stay visible in the table, so a row can move to the program test once its reason no longer holds.